The main start menu keeps dialogs open in memory after they close. This affects the profile editor, the online-measurement settings window and the online-data window. Repeated use leaks handles. The invalid-frequency warning also builds its message from the wrong index, so it can show the wrong frequency or fail. Dialogs should be released once they are done, and the warning should name the frequency actually stored in the profile.

In this form, pe and omd are never disposed after ShowDialog, and omsw is not disposed when the user cancels. A modal form shown that way is not freed when it closes, so each visit to the profile editor (pe) or the online-data window (omd), and each cancelled visit to the online-measurement settings window (omsw), leaves a form and its handles alive. I'll call Dispose on pe after its profile has been read back and before changeStatus. For omsw there is an early return when the user cancels, so that path also needs a Dispose before returning. On the normal path the existing "Read before Dispose" comment marks where its values are taken, and that read must come before it is disposed. omd gets disposed at the end of its handler. A using block would be tidier, but explicit calls keep the edit small and match the rest of this cleanup.

The invalid-value message indexes the frequency list with tmpFrequency instead of p.frequency. It should name the frequency the profile actually holds. Whether tmpFrequency can fall outside the list still needs a look. A test should check that the message text names p.frequency's entry, and that cancelling the settings dialog leaves no form behind.